The Code 93 encoder in the Net.DrameVex.Dalrotia namespace works, but parts of it are cluttered. `generate` copies the encoded string into a temporary variable and then into a second one before returning it. All through the encoding and check-character code, `char` values are cast to `int` by hand before they go to `getCode93Value` or `translate`. This noise makes the checksum loops harder to read and review. I want these spots tidied so the code reads plainly. Output and checksum values must stay exactly as they are.

`generate` calls `dalrotia(data, chk)` and stores the result in `encoded`. It then sets up an empty `result`, assigns `encoded` to it and returns it. Neither intermediate variable does anything, so the method can return `this.dalrotia(data, chk)` directly. Nothing else happens between the call and the return, so behaviour cannot change.

The other clutter is the explicit `(int)` casts on characters. They appear where the encoded string is walked and passed to `getCode93Value`, where `filtered[j]` is read into `int ch`, and throughout the two weighted-sum loops. Those loops build the C check character, with weights wrapping after 20, and the K check character, with weights wrapping after 15. In C#, `char` converts implicitly to `int`. Assigning `filtered[j]` to an `int`, or passing `data[index]` or `translated[0]` to a method with an `int` parameter, gives the same numeric value without the cast. I believe `getCode93Value` and `translate` take `int`, given how they are called here. That should be confirmed before the casts come out.

Dropping a cast is only safe if no overload takes `char` or some other type. If one did, the call could bind to a different method and quietly change the results. So I will check every overload of `translate` and `getCode93Value` in the class before removing anything. If a `char` overload exists, I will leave those casts alone. I will also keep the right-to-left weighting, the order of the shift pair (index 1 then index 0), and the `> 46` check for the start and stop glyphs exactly as they are. I am not touching any logic, only how the values reach the methods.

An alternative would be to change the method signatures to take `char`. That would spread into every caller and into other files, and it is a bigger change than this cleanup needs. I prefer to leave the signatures alone and rely on the implicit widening.

For tests, I want to pin down the full output of `generate` for a few inputs both before and after the cleanup. One input should be plain uppercase and digits, so each character gives a single symbol. Another should contain lowercase or punctuation that needs a shift pair, so the two-symbol branch in both checksum loops is exercised. A third should be longer than 20 symbols, so the C weight wraps, and also cross the 15-symbol point for the K wrap. The test should also cover the `chk` argument, and the path that maps encoded values above 46 to the start and stop glyphs. The outputs must be identical.